Callers cannot send or request the newer attachment types: content file, PDF, the user exit type, XML, file pointer, SmartDB storage locator and CSV data. The proxy only knows Rtf, File and Url. Any other value a caller passes has no matching member on the web-service side, so it cannot travel correctly. Every type the service accepts should reach it with the same numeric value and meaning. Separately, the temp and helper-executable file names are built by gluing a hard-coded backslash onto a directory. This is fragile when the directory already ends in a separator, and those paths should be built robustly.

The wire enum `MediaObjectType` in the `WebReference` namespace stops at `Url = 10`. It carries only the three members the caller-facing type mirrors: Rtf, File and Url, at 0, 5 and 10. Callers now get their own attachment-type enum in `Telrilor.Sandhi.LynX`. `DocumentRequest.OutputAttachmentType` and `DocumentAttachment.ObjectType` use it. When the proxy builds the web request, it casts each value to `WebReference.MediaObjectType`. That cast is just a numeric reinterpretation. If the caller picks PDF (21), the wire enum ends up holding 21 with no named member behind it. The XML serializer probably cannot write an undefined enum value, so the request likely fails to serialize, or at best the service never sees a meaningful name.

The fix on this side is to give the wire enum the same members at the same values: ContentFile 20, PDF 21, UserExit1 22, XML 23, FilePointer 24, SmartDBStorageLocator 25 and CSV_Data 26. Then the cast in both directions keeps its meaning. I could instead regenerate the whole proxy from the service description. That risks churning unrelated generated types, though, and the gap here is only these members. Extending the enum by hand keeps the change contained. The names must match exactly what the service publishes, CSV_Data included, because serialization goes by name, not number. I still need to check that against the service contract.

The other problem lives in the temp-file helpers. `ConvertStringToCompressedBytes`, `ConvertFileToCompressedBytes`, `ConvertCompressedBytesToString` and `CopyUploadFileToTempPath` all build names with `string.Format("{0}\\{1}...")` on top of `GetTempPath()`. The non-local branch that locates zip.exe and unzip.exe concatenates `"\\zip.exe"` onto the assembly directory. A directory that already ends in a separator gives a doubled backslash, and the separator is hard-wired. The local-path branch already uses `Path.Combine(UtilityPath, "zip.exe")`, so the obvious move is to do the same everywhere.

The second argument is always a GUID plus an extension, or a bare exe name. It is never rooted, so `Path.Combine` will not discard the directory. For `CopyUploadFileToTempPath` I keep the same `"." + extension` shape. An extension that already starts with a dot still yields a double dot, as it does today, and I am not changing that here. Otherwise the resulting file names stay identical, so the zip and unzip argument strings and the working directory are unaffected.

Elsewhere, the mapping code that copies `OutputAttachmentType` and each attachment's `ObjectType` needs the explicit casts, since the two enums are now distinct types. Any code reading output attachments back from the service probably needs the reverse cast too; that still needs a look. The caller-facing enum is declared as `ushort`. The wire enum is a plain generated enum, so the values fit either way.

A test should pin down that every member of the caller enum casts to a defined `WebReference.MediaObjectType` member with the same name and value. That catches the two drifting apart later. A serialization test should show that a request with a PDF or FilePointer attachment and a CSV_Data output type produces the expected element text rather than throwing. For paths, a test should check that the temp-file names come out the same whether `GetTempPath()` returns a directory with or without a trailing separator.